Several manager methods carry misspelled names, such as the base-unrest and revolution-count getters and the domination-conversion getter. The unrest panel and other UI code call them by those names. The wanted outcome is correctly spelled names everywhere, so the code reads cleanly and is easier to search, with no change in behaviour.

The unrest panel's UpdatePanel reads base unrest from BuildingManager.GetBaseUnresetPerSec and the past-revolts figure from CurrencyManager.GetRevoultionNumber. Both names are typos, and CurrencyManager also has GetDominiationConversion. These are plain method renames, so the real risk is missing a call site and breaking the build. I'm renaming to GetBaseUnrestPerSec, GetRevolutionNumber and GetDominationConversion, then updating every caller in the same pass. That covers this panel, CurrencyManager's own ResetManager, ConvertDominationCurrency and GetTotalUnrestPerSec, GameManager's revolution step, and the prestige and revolution UIs.

I'm not keeping forwarding aliases under the old names. They would only preserve the misspellings. The compiler will flag any caller I miss, though a search for the old spellings is still worth doing before building. While I'm here, the same kind of typo in BuyMultilpleLevels and the scroll holder's Inititalize gets fixed too.

The displayed text and formats stay the same, still "N2" with " ps", and the revolutions term is still multiplied by 0.5. A test should check that the unrest panel and total unrest still show the same values as before.